The bending platform ignores its shifted state whenever Balthazar is involved. It shifts again while already shifted on entry and snaps back on exit even when it never moved. It should shift once on entry and reset once on exit, for Balthazar and enemies alike.

In OnTriggerExit2D and OnTriggerEnter2D the condition mixes || and && without parentheses. The existing comment in the exit handler already notes this: because && binds tighter, the shifted check only guards the Enemies-layer test. For the object named "Balthazar" the condition is true no matter what shifted holds. So his exit always writes originalPos back, and his entry always reaches the shifting branch. The intent is plainly that either the player or an enemy counts, gated by the flag. I will group the two identity checks in parentheses and AND the result with the shifted test in both handlers. The comment describing the precedence then no longer applies and goes.

The entry path still requires the body's y to be above the platform pivot. A test should check a few cases. When Balthazar enters while shifted, nothing happens. When he exits while unshifted, position is left alone. An enemy entering and exiting should still shift and restore once.